A few of the party and inventory screens give misleading feedback. Trying to wear gear from the item-use path shows the "cannot wear" message in bright green, so a refusal looks like a success. In the gear screen the same refusal flashes past before the menu redraws, and the player can't read it. Using food, drink or a potion reports the full heal amount even when the player was near max HP and gained less. The journal's "next step" line shows a generic objective text instead of the objective's own description. Each message should match what actually happened and stay on screen long enough to read.

Today the item-use path calls `currentPlayer.Equip` inline inside the `WriteLine` and always passes "bright_green" as the colour. Whether `Equip` succeeds or fails, the line is green. I'll keep the result in a local and choose the colour from it: "bright_green" when the gear is worn, "red" when it isn't. That matches the red already used for `gear.cannot_wear` in the gear screen. I'll pull the call out rather than calling `Equip` twice, because it has side effects.

For consumables the code works out `heal` and clamps HP to `MaxHP`, but then reports `heal` itself. A player at or near full health is told they gained more than they did. The straightforward fix is to record HP before applying the heal and report `currentPlayer.HP - before`. That way the clamp at `MaxHP` shows through, including a gain of zero at full health. The heal calculation stays as it is; only the reported number changes. A test could set HP close to `MaxHP`, use an item, and check that the message carries the actual difference.

In the gear screen's equip branch, a failed `Equip` writes the red message and then breaks straight back to the menu loop. That probably redraws over it. I'll wrap the message in a block and add `await Pacing.Wait(1000)` after it, so it can be read before the screen comes back. A successful equip needs no pause, since the new gear shows in the listing.

The journal builds the objective text itself by formatting a `quests.kind_…` key from `next.Type` and `next.Target`. That duplicates, and likely drifts from, however objectives describe themselves elsewhere. Calling `next.GetDisplayDescription()` gives one source of truth. I should still check that it returns localized text and handles every objective type the old keys covered. This sits alongside related work elsewhere: duels fought to first blood, and the combat prompt refusing P when the player has no potions. None of that needs changes in this file.